When I edit an existing PHS alert and pick a different event detection system, the alert keeps its old one. The new pick should go to the alert being edited. Also, a number of cases that is negative or too large for the field should be rejected, not stored as a wrong value.

The SelectedEDS handling has one branch. It builds a fresh object, with a time fixed to midnight on 1 January 1900, since DateTime.Today's hour, minute and second are always zero. When that branch does not apply, which is probably the case while an alert is open for editing, nothing reaches Model.PhsAlert, so EventDetectionSystemId never changes. I will add an else branch. It writes SelectedEDS.Id into Model.PhsAlert.EventDetectionSystemId, guarded against SelectedEDS or PhsAlert being null. I am not reworking the first branch. A test should open an alert through AddEditDetailsClicked, set SelectedEDS to another system, and assert that the alert's id follows.

Separately, NumberOfCases is parsed as an int and cast straight to short. A value above short.MaxValue wraps to a different number, and a negative count goes through unchanged. I will accept the parse only when the value is between 0 and short.MaxValue inclusive. Out-of-range input then falls through just like unparseable input.